Photos taken with the camera from an audit's media gallery go through the photo editor, but they do not reliably reach the server with the audit. After saving in the editor and adding a description, the photo should be uploaded under the audit with that description as its title. The app should then return to the audit details screen and show the updated media count. A photo taken from a question's media area should also stay linked to that question when it is uploaded. Without this, auditors lose evidence or it ends up on the wrong question.

The flow I care about starts in the gallery grid, opened from the audit's media segment. From there the user opens the camera and lands on the CameraEdit screen, saves, types a description into ImageDescription and taps AddImage. I'm not yet sure where the editor's result goes. Probably it goes back to the caller without the audit or question context it was started with, so the upload is either dropped or sent with no question attached. I need to trace how the gallery and the question's MediaLayout start the camera, and what the editor hands back when it saves.

The cleanest fix seems to be carrying the audit and the optional question id through the camera and editor steps. The code that builds the upload can then attach them, instead of guessing the context afterwards from whatever screen is active. Inferring the question from the current screen is tempting, but the editor sits between the question and the upload, so that context is probably gone by then. There are two cases to handle. A gallery photo has no question and must not pick up a stale question id. A question's photo must keep its id even though the same camera path serves both. After the upload, the user should come back to AuditDetailsActivity with MediaCount refreshed.

The test should cover both paths against the fake server's audit data, using one image file. The first gallery photo must make the Photos array length one, with the typed Title, and MediaCount must read "1". Then I expand the questionnaire and open the first question's MediaLayout. A second photo taken there must become the second entry, with QuestionId 8111 and its own title. Waiting on the server state keeps the test steady while the uploads run in the background.